Importing an IDF file that contains no building, such as a plain text file or one with only a Version object, leaves the program in a bad state. If a real model is imported afterwards and run, its zones come out wrong: 0 sq ft and 1 cfm instead of their true area and airflow. Importing a file with no zones should not spoil later imports.

After a successful file pick, the import handler resets sbc.sbc.zbg.zonetype to -1, sets readinidf to true and openedfile to false, and then calls newbuildingdefaults() every time. That call sets the systems and plants on the model's zones the way Building does. When the imported file has no building, sbc.sbc.nzones is zero, so the defaults run against an empty model. That probably leaves system and plant state which a later import does not fully overwrite, and it shows up as the 0 sq ft and 1 cfm system.

The narrowest fix is to call newbuildingdefaults() only when nzones > 0. The reset of zonetype and the two flags still happens, so a zoneless import is still counted as a read. I'll update the comment to say so. I'd rather guard the call than change newbuildingdefaults itself, because other callers probably rely on it as it is. The test imports a text file, then a Version-only file, then a three-zone model, runs, and checks that one system carries about 2583.4 sq ft in both outputs.